After a scene change, the registered ad managers (Unity Ads and Pokkt) are destroyed. They are only started once per process, so the waterfall stops working. Rewarded videos and interstitials no longer play or report results. Registered ad adapters must survive scene loads.

Today RegisterAdSDK in the mediation manager logs an error and returns when it is given a null adapter. Otherwise it appends the adapter to registeredSdks, or replaces the entry for an sdk that is already registered. Nothing keeps the adapter's GameObject alive. The Pokkt and Unity Ads managers build their own GameObjects and say plainly that they skip DontDestroyOnLoad, so the managers die on the next scene. Their showOnce guard means they are not created again. The static list then holds destroyed adapters, and Pokkt stops getting its SDK events.

I could add DontDestroyOnLoad in each manager's setup. Putting it once in RegisterAdSDK, after the null check, covers every adapter that enters the waterfall, including future ones. I'll update the managers' comments to point there. Re-registering an sdk replaces the list entry, but the old adapter object probably stays alive; that is worth a look. Tests should move between scenes and confirm that Pokkt rewards are still credited and that interstitials still show.